Sending an application (zay) to the NOU from the editor crashes with an exception when the selected NOU or its exam schedule cannot be found. It should not crash. The process should go on: the message is built from whatever data exists, and the normal readiness check can report problems to the user.

SendZayPpToNou looks up the NOU in ListNou by parsing each rdesc as a Guid and comparing it with CurrentEntity.UidNou. It then looks up the schedule in SchedulesFromNou by matching ExamScheduleId against CurrentEntity.osn_uidoc. Both lookups use First, which throws when nothing matches. The next line already uses null-conditional access, nouSchedule?.DateAndTime and nou?.rdescf, so the intent is clearly to tolerate a missing match. As written, those checks can never do anything, because First throws before they run.

Switching both calls to FirstOrDefault fixes this and leaves the lookup logic unchanged. When nothing matches, the vidana text will have empty date and place parts. CheckReadyZayToNou runs right after and probably surfaces the real problem. Guid.Parse can still throw on a malformed rdesc, which is a separate issue that still needs a look. A test should show that an unmatched UidNou or osn_uidoc no longer throws, and that a match still yields the formatted date and place.